The general-conditions admin pages in the elevator plugin don't work. The model factory still carries logic from an exam-taker screen: exam-type flags computed from the search Id, taker filters, and hand-written mappings of taker fields. Localized values target TakerName. The edit page's detail grid lists every detail row in the system, not just the lines of the condition being edited, and a new line is not tied to its condition. I want the list, edit and detail screens to show general conditions with their own fields and localized name and descriptions, and each condition's own lines.

Right now the factory uses _elevArtGeneralConditionService, _localizationService and _localizedModelFactory but never declares or injects them, so it cannot work as written. PrepareElevArtGeneralConditionSearchModelAsync reads searchModel.Id as a sum of GeneralTypeExam values and sets IsRtTBall, IsBiurd and IsAvailableAll. The list method repeats a different set of those combination tests and passes taker number, taker name, exam type, status, dates and body type to GetAllElevArtGeneralConditionAsync. The grid rows and the edit model are then built by hand from taker fields like TakerLandscape, CourseScore and AxceptabilityDate, with Hebrew formatting and NotAssert blanking. None of that belongs to a general condition. It reads like a form that was adapted from another screen and never finished.

The detail side has two real bugs. PrepareElevArtGeneralConditionDetailSearchModel accepts the condition but doesn't use it, so the grid cannot ask for one condition's lines. PrepareElevArtGeneralConditionDetailListModelAsync calls GetAllElevArtGeneralConditionDetailAsync and pages everything in memory, so every condition's edit page shows every detail row. A new detail line also gets no link to its parent.

My plan is to give the factory a proper constructor with the condition service, the detail service, the localization service and the localized model factory. The search model only needs the popup page size. The list calls the paged GetAllElevArtGeneralConditionsAsync with page index and size. I could keep the hand-written initializers and just swap the field names, but that keeps a second copy of the entity shape that drifts every time the entity changes. The sibling factories I'm touching pull in the Admin mapper extensions too, so I'll use ToModel for both entities. That depends on mapping profiles existing for these entity/model pairs, and I still need to check that.

Localization moves to Name, Description and FullDescription on the condition and GeneralCondition on the detail. The controller's UpdateAttributeLocalesAsync has to save the same three properties, and the locale models need matching properties. The edit model gets a detail search model built from the condition, so the grid carries ElevArtGeneralConditionId. The detail list then loads lines through the detail service by that condition's Id. That service method probably has to be added to the detail service and its interface.

There are edge cases. When the condition is null but a model exists, as on the create page, I want empty locale entries so the localized tabs still render. The old code returned the model with no locales there, and the controller now guards against null Locales anyway. For a detail with no entity, I set the new line's ElevArtGeneralConditionId from the parent condition. That dereferences the condition, so callers must always pass it. The detail list method also dereferences the condition, so a missing parent has to be handled in the controller, which still needs a look. The detail search and edit models need an ElevArtGeneralConditionId property, and the constructor's services must be registered in the dependency registrar.

A test should check three things. First, the detail list returns only the lines whose condition id matches the given condition, and the other conditions' lines are left out. Second, the edit model's detail search model carries the condition's Id, and a new detail model gets the parent Id. Third, a create-page model with no entity gets one locale entry per language when properties aren't excluded, and with an entity the localized values come back for exactly Name, Description and FullDescription.